The layer panel rows can't be dragged to reorder. Pressing on a row and moving the mouse never starts a drag, so no ghost row, drop indicator or reorder appears. Ctrl-click and Shift-click on a row also fail to add to the selection, even though both work on the canvas. The wanted behaviour is that a drag begins once the pointer moves past the system drag distance, that releasing commits the new order, that losing capture cancels it, and that modifier clicks extend the selection. The row's "解散组" and "删除" menu items must keep working.

Today a left press on a layer row sets `_layerDragSource`, sets `_layerDragging` to false, calls `TryFocusLayerElement` and captures the mouse. The `MouseMove` handler only forwards to `UpdateLayerDrag` when `_layerDragging` is already true. Nothing in the row's handlers ever sets it to true, and no press position is recorded, so a drag can never begin from a row. The release and lost-capture handlers each hold their own teardown sequence: clearing the flag, `DestroyLayerGhost`, clearing the source, `EndLayerDrag`, with release running `CommitLayerDrag` first. In the non-drag release path, `_layerDragSource` stays set after the button comes up.

I want to start the drag from `MouseMove`. On press I record the window-relative point in `_layerDragStartPoint` and the offset inside the row in `_layerGhostGrabOffset`, so the ghost stays under the cursor where the row was grabbed. On move, if the left button is down and a source is armed, I compare the distance against `SystemParameters.MinimumVerticalDragDistance` and `MinimumHorizontalDragDistance`. Once either axis passes its threshold I call `BeginLayerDrag(outer)` and then `UpdateLayerDrag` right away, so the first frame already shows placement. Using the system distances instead of a fixed pixel count keeps a plain click from turning into a reorder. I still need to check that `BeginLayerDrag` sets `_layerDragging` and builds the ghost.

The teardown goes into the shared `FinishLayerDrag(bool commit)`. Release calls it with true after re-hit-testing the row under the pointer. Lost capture calls it with false, which leaves the order unchanged. `FinishLayerDrag` captures the drag state before clearing it and clears `_layerDragging` before committing. So the `ReleaseMouseCapture` after it raises `LostMouseCapture` with no drag active, and that handler only nulls the source. This avoids keeping two copies of the cleanup order in step. Outside a drag, release and lost capture now both clear `_layerDragSource`, so a stale source can't start a drag on a later move. The double-click branch returns before anything is armed.

For selection I use `SelectLayerElement(element, additive)`. A single press passes additive when Ctrl or Shift is held, to match the canvas. A double click always replaces the selection. The expand-button path selects through `_engine.SelectElement`, picking the first child when expanding and the group itself when collapsing.

The context menu moves to the selection-based engine calls. "解散组" selects the group and calls `UngroupSelected`. "删除" selects the row's element and calls `DeleteSelectedElements`. That still deletes only that row's element, as its comment says, but it now replaces the current selection as a side effect. Those handlers use `_engine` without the null-conditional, so I should check that the engine is always set while the panel has rows. `BeginLayerDrag`, `SelectLayerElement` and the state fields declared alongside `FinishLayerDrag` need to agree with how they are used here.

Tests should cover several cases. A press with a move below both thresholds selects but never creates a ghost. A move past the threshold on either axis starts the drag. Release commits against the row under the final pointer, not the last move. Losing capture mid-drag leaves the order unchanged and the drag state cleared. Ctrl- or Shift-click adds to the selection while a plain click replaces it. Menu delete removes only the clicked row's element, and ungroup dissolves a group that has children.